In the discount points formatter, the local that holds how much room the message can take is named `num`. That name says nothing, so the truncation logic is harder to read and review than it needs to be. Give it a descriptive name without changing the output.

`Format(int points)` works out the space left for the message. It takes `maxLength` and subtracts the length of the invariant-culture points string and 2, which covers the ": " separator. When `message` is longer than that, it cuts the message to that length and appends the points. Otherwise it pads the points on the left to fill the line. The value is the maximum message length, but it is stored in `num`, which hides its meaning. I'm renaming it to `maxMessageLength` and leaving the arithmetic, the comparison and both return paths exactly as they are.

This is a pure local rename, so nothing outside the method has to change. I'm keeping the scope narrow: no merging of the two format calls and no rework of the padding branch. Existing tests of `Format` should pass unchanged. If there are none, a test should cover three cases: a message that gets truncated, a message that fits and gets padded, and a message whose length equals the limit exactly, which takes the padding path because the check is strictly greater.